When an alert can't be sent, for example because the emergency number is empty, the app fails silently and the user believes help was called. Failures should show a "Sorry..." dialog carrying the reason. Also, pressing Save on the upload page after canceling the video choice must not crash or save an empty entry. It should keep the user on the page and report that nothing was selected.

In the alert page, the outer catch (Exception) is empty, so any failure is swallowed. The location callback, LocationService_locationObtained, calls calendarService.SendMessage and DialANumber with no guard at all. With an empty number the SMS service probably throws "Invalid destinationAddress", and the user sees nothing. I'll wrap both calls in the callback in a try/catch, and fill the existing empty catch the same way, each showing DisplayAlert("Sorry...", "The alert could not be sent. " + ex.Message, "OK"). The test should cover both paths, with and without a position, and assert that exact dialog text.

On the upload side, canceling video selection leaves _mediaFile null. Path.GetFileName(_mediaFile.Path) then throws, so I'll switch to null-conditional access. SaveOnClickedClick builds an UploadEntity without checking _mediaFile, so it should return early and set Status to "No image or video was selected". I won't create an empty record. The extended cancel test should click Save, assert the screen is still UploadMediaPage, and assert that status text is shown.